The shield penalty table isn't loaded with the other game configs, so the shield popups can't count on it. The shield table already comes from its config repository, but the penalties per shield state don't. The attack warning must tell the player how much shield an attack costs ("Attacking will reduce your shield by 3h!" for a fresh one-day shield). The shield info popup must show the active shield, page to the guard description, and let the player remove the shield, after which guard follows. This flow needs an end-to-end test so it stays working.

ShieldSetModel's setup fills ShieldDescriptions from the injected ShieldConfigs repository, keyed by ShieldType. The comment there says the shield table is a config loaded into its repository. Purchases still come from a CSV through CSVFileParserService. The penalty data per ShieldStateType is what the attack warning reads, and today it doesn't come from that config path. I want it to follow the same route as the shield table. Then the penalty a player sees comes from the same loaded configs as everything else, and not from a separate loader that could drift.

The way the code is set up suggests the fix. The main scene's config registration already calls addConfig for ShieldConfigSerializer keyed by x.Type. I'll register a matching serializer for the penalty table keyed by x.StateType. Then ShieldSetModel takes an injected IComponentRepository<ShieldPenaltyImmutableModel, ShieldStateType> and builds ShieldPenaltyDescriptions with ToDictionary on StateType, right beside ShieldDescriptions. I could add another CSV parse like the purchase list, but that keeps the data outside the config system for no gain. ToDictionary throws on duplicate keys, so the config must have at most one row per state. Whatever reads ShieldPenaltyDescriptions still needs a look, to confirm it expects a dictionary keyed by state. It's probably the penalty text in ShieldActiveView.

The test should go through the real UI as far as it can. It starts the game and wires the ShieldActive and ShieldInfo prefabs, with three ShieldInfoButton tiles. It buys a OneDayShield through SelectShieldTypeSignal and ConfirmSelectedShieldTypePurchaseSignal. Then it opens ShieldActive the way the multiplayer battle shield button does. The description must read exactly "Attacking will reduce your shield by 3h!", which pins the first penalty to the loaded data. Cancel must take the popup out of UIData.ActivePopups.

Next it opens ShieldInfo. The header must be "Shield Active" and _activeShieldTransform must be active. Pressing _nextButton must show the Guard LongInfo from ShieldInfoSetModel. Pressing _removeButton must leave TimeLeft at or below zero. One ShieldSecondPassedSignal must then move the instance to ShieldStateType.Guard, with the header updated to "Guard Active". That covers the edge where removal ends the shield, and the next shield second brings guard. Last, nothing printed may start with "script failed".